On Linux under Mono, the device screen's communication log is hard to read. Each step's output is added to the list box as one multi-line item, and Mono's list box draws only the first line of an item. Most of the messages, including the per-scan barcode lines, never show. Every message should be visible.

Right now the collect-device form passes strData through Load, OpenCom, ReadBarCode and CloseCom on clsSymbol. After each step it adds the whole string to lbxCommMessages as a single item. Those strings hold several lines, since ReadBarCode writes one line per scan. Under Mono a list box item shows only its first line, so the later lines vanish. The fix is to split strData on vbNewLine and add each non-empty line as its own item with AddRange. I prefer this to a custom draw mode or a multi-line control, because it keeps the list box as it is and works on both runtimes. Dropping empty entries takes care of trailing newlines.

The device test's check should change to match. It joined the items with the Listed helper. It should take only the first line of each item, split on CR or LF, which is what Mono would draw. Then "COM4 Opened", "Reading 2 Barcodes." and "UPC-A" pass only if each one is visible, not buried in a later line of an item.